Room screens sit flush against the world origin, so room 0,0 begins at world 0,0. Each room should instead sit one whole screen further in on both axes, keeping the 17 by 13 tile size. Converting in both directions must agree, and tile positions elsewhere must match.

Today ToWorldPositionFromRoom multiplies the room index by the screen size, so room 1,-2 lands at 17,-26. Position.ToRoomIndex divides back, so any point from 17,-26 up to just under 34,-13 maps to that room. I want a one-screen margin before room 0 on both axes, probably so the first row and column of rooms have a neighbour screen's worth of space in world coordinates. I will shift the room index by one before scaling and subtract it after dividing, rather than scattering offsets at call sites. Room 1,-2 then starts at 34,-13, and ToRoomIndex must still return it for points just inside the far edge, such as 50.9,-0.1.

Every hard-coded tile coordinate in the other tests moves by +17 in x and +13 in y. Ittle's start moves from 59,45 to 76,58, and the wall, sign, door and camera values move the same way. The renamed room test should pin down both the forward mapping and the inverse at the near and far edges.